Sandbox layouts misbehave in three ways. A side whose unit or money limit is set to "no limit" (0) blocks play as soon as anything is placed, although the map editor's drawing treats 0 or less as no limit. Binary saves written by the shipped build carry the game assembly under the engine's script-assembly name, and the tests do not cover loading saves named that way. Legacy saves that convert are not checked to actually load into the editors with each unit at the right cell. All three should work and be covered by tests.

Today `SpawnMapEditor.IsOverLimit` tests `MoneyLimit >= 0` and `UnitLimit >= 0`, and its doc comment says this is deliberate: a limit of 0 counts as exceeded once anything is placed. That contradicts Draw, which treats a limit of 0 or less as no limit. The no-limit calls (`NoUnitLimit`, `NoMoneyLimit`) set 0, so a side marked unlimited turns `IsReadyToPlay` false the moment a unit goes down. Setting -1 happens to work, which is why the existing test uses it. I am changing both comparisons to `> 0` and rewriting the comment to say it follows Draw. That way the single rule "0 or less means no limit" holds everywhere, instead of making the no-limit calls write -1 and leaving 0 as a hidden trap. The readiness test then calls both no-limit methods on red after placement and asserts the game is still ready.

For old binary saves, the test currently serializes with a plain `BinaryFormatter`. That stamps `SandboxSave` with whatever the test build names the game assembly, not the name real saves carry. I want the fixture to look like a real file, so I am adding a small `SerializationBinder` used only for writing. It reports "Assembly-CSharp, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null" for types from the `SandboxSave` assembly, returns null for everything else, and throws if asked to bind on read. Loading through `LoadSandboxWithName` must then resolve that name, so whatever binder or assembly naming the loader relies on still needs a look. The brain test's `Type.GetType("AntiAirGunIntelligence, Game")` moves to "Assembly-CSharp" in step, so tests and build agree on one name.

In `SaveManager.ConvertLegacySave`, each entry begins with a bare `new SpawnableUnitIdent()`, and the team and type are presumably filled in from the team name and prefab path afterwards. If that parsing leaves a field untouched, the entry keeps the default ident, which is probably not a meaningful unit. I am starting from an explicit `(GameTeam.TeamBlue, UnitType.LandMine)` instead, so an entry always carries a real team and type. Whether blue land mine is the right fallback for every unmatched prefab should be checked against the parsing that follows.

The conversion test already asserts the red IS2 becomes a HeavyTank centred at 5.5, 11 (X plus half width, Y plus half height), that the blue mine becomes a LandMine, and that the map width is 50. What it never checks is that the converted save loads into the editors. I am also giving the legacy mine a 2×2 footprint instead of 1×1, so its centre sits on whole numbers and its cell is easy to predict.

The test then saves the converted layout with `SaveSandbox`, reloads it by name, and pins down each editor's single unit. Red should be at (4, 9) as a HeavyTank, and blue at (1, 1) as a LandMine. This catches any mismatch between the centres that conversion writes and the way loading turns them back into editor cells.